The register-window tests cover some forms but not the recipient (destinatário) or carrier (transportadora) registers. Nothing verifies that creating a new recipient with a name and CNPJ actually stores it. Nothing verifies that a new carrier saved with only a name gets its default UF and volume species. I want UI-level tests for both so that regressions in saving these records, or in the carrier's defaults, are caught automatically.

The test class already drives forms through the Janelas helpers. Padrao returns the default instance of a form. Respondendo answers the message boxes that BtnNovo and BtnGravar raise. Digita fills a control, Marca produces a unique suffix, and Consulta runs a parameterised SQL query. I follow the same pattern for FrmDestinatarios and FrmTransportadora rather than calling table adapters directly. That way the test exercises what a user actually does: confirm "new" with Yes, type, confirm "save" with OK. Putting Marca in the name keeps each run's rows distinguishable, so the count assertion isn't thrown off by records left over from earlier runs.

For the recipient I fill NomeCadDestTextBox and CNPJCadDestMaskedTextBox with a valid-looking CNPJ. I assert exactly one row in Destinatario_NFe matching both the name and the unmasked digits. That also pins down that the masked box stores raw digits rather than the formatted text, which I should double-check holds.

For the carrier I type only the name. I then read UFCadTransp for the row whose EspecieVolCadTransp is 'DINHEIRO' and expect "PA". This makes the defaults that the form probably fills on BtnNovo part of the contract. If they ever move or change, the test fails rather than silently saving blanks. Each test closes its form so later tests reusing the default instance start clean.